When a transaction is interrupted (for example the terminal resets during the wait) and recovery fetches the outcome, that outcome is shown to the user but not kept as the last completed transaction. A later SETTLE then cannot reprint it, so the recovered sale is missing from the reprint. Recovery should record its result like any normal transaction. It should also never touch the purchase/refund form after that form is closed. The error for an unsupported action should name the action requested.

The recovery response handler switches on the mapped status. Every branch sets `_EftposAction.Message`, posts `UpdateRecoverTransactionForm` with `BeginInvoke`, and then returns straight out of the handler. This covers SUCCESS, PROGRESS, FAILED and the default "problems communicating" case. Anything placed after the switch never runs, and that is probably where the outcome is stored as the last completed transaction. So I will make each case `break` instead of `return`, and every recovered status will reach the common tail. I prefer this to copying the save into each case, which would mean four copies to keep in step. I still need to check that the tail behaves for PROGRESS and the default case, not only for the final statuses.

In `DoTransaction`, `_PurchaseRefundForm` still points to the dialog after `ShowDialog` returns and the `using` disposes it. Recovery starts right after, so a late handler could `BeginInvoke` onto a disposed form. I will set the field to null once the dialog exits, before recovery begins. Any handler that uses the field needs a look to confirm it checks for null.

The `ArgumentException` text uses `_EftposAction.ToString()`. That probably prints the type name rather than the action, so I will use `ActionToDo`.

The reset-during-wait test should go past checking the recovered `ProviderTxnRef` and one terminal receipt. It should then run a SETTLE on the UI thread and assert SUCCESS, plus a second terminal receipt. That proves the recovered outcome was saved as the last transaction.